In the planned-downtime handling, a local variable holding a PPH downtime event carries the `m_` prefix that the codebase uses for member fields. This makes the code misleading to read, because the local looks like class state. The local should follow local-variable naming conventions. Behaviour must stay exactly the same.

Inside the branch that runs when the active planned downtime status matches one of the PPH-excluded downtime ids, the code builds a `PPHDowntimeEvent` from the current part's equipment id and timestamp and the active planned downtime status, with a `StatusChanged` action. It stores the event in a local called `m_PPHDowntimeEvent` and passes it to `UploadQueueHelper.InsertRequest`. The `m_` prefix is the member-field convention, so anyone reading nearby code that also uses `m_currentActivePlannedDowntimeStatus` could take the local for a field. I'll rename it to camelCase `pphDowntimeEvent`. I'm leaving the other `m_`-prefixed names in this block alone, since whether they are fields probably needs a separate look.

The variable is scoped to this block and used only once, in the `InsertRequest` call, so that is the only reference to update. I'll check that no `pphDowntimeEvent` already exists in an enclosing scope, because C# rejects a local that shadows another local. The object initializer and the `DataCache.UpdateItem` call that follows stay as they are. No test is needed: the compiled behaviour is identical, and the existing upload-queue behaviour is unchanged.